The version 1 index metadata cannot describe who produced a document or who it is addressed to. The legacy index has to carry a producer and a recipient, each a person with name, surname and tax code, written as SOGGETTOPRODUTTORE and DESTINATARIO elements with NOME, COGNOME and CODICEFISCALE children. Without them that information is lost on write and read.

The metadataVer1 namespace holds the legacy index types, including DocField with its FieldName and FieldValue. Nothing in it models a person. The tests build a DocumentXMLver1 with XML_SoggettoProduttore set to a ProducerSubject and XML_Destinatario set to a Recipient. They then expect COGNOME under SOGGETTOPRODUTTORE and CODICEFISCALE under DESTINATARIO. So I need two small serializable types whose public fields carry XmlElement names NOME, COGNOME and CODICEFISCALE, plus the DocumentXMLver1 properties that point at them. Those properties probably live elsewhere and still need a look.

I am keeping producer and recipient as two separate classes instead of one shared person type, even though their shapes are the same. That way each role can diverge later without touching the other. The test should check two things. First, a DocumentXMLver1 with both persons filled round-trips to identical XML. Second, the nested element names match the expected ones exactly.